Right after a repair, the setup window shows Upgrade instead of Repair, even though the installed version matches the latest release. The window should offer Repair and Remove when the installed version is current, and Upgrade and Remove when it is older.

The state update in the form compares JC_Web_LastVersion against JC_Local_Installed_Version with an exact string match. The comment next to that check already warns that any extra text in the file counts as a mismatch. Repair writes the site's version into the local file together with the full package's mark "F", so the comparison never matches after a repair, and the window always enables Upgrade and disables Repair. I could strip the mark when reading the file, but other code probably reads that value with the mark kept. Appending "F" to the web version in the comparison is the smaller, local fix, so I'll update the comment to say so.

The test should run Repair and refresh the form state. It then checks that Repair and Remove are enabled and that Upgrade and Install are not. Next it overwrites Version.txt with an older "2.0F", refreshes again, and expects Upgrade and Remove enabled with Repair disabled. Finally it uninstalls to clean up.